The helper's static "is ready" check is misleadingly named. What it reports is whether visual styles are on for the app and active on the desktop. The name should say that, so that callers such as the button's image drawing read correctly and are not misunderstood.

Right now WindowHelper holds a private static flag, isReady, which Initialize sets once from the static constructor. It is set to NativeMethods.IsAppThemed() && NativeMethods.IsThemeActive(), and IsReady() exposes it. The name suggests some general readiness of a window, but the value only means theming is in effect. The custom button's paint code checks base.Enabled || WindowHelper.IsReady() before drawing its image, and as written that condition hides its real meaning.

I want a rename, not a wrapper or an alias that keeps IsReady around. The behaviour is unchanged and there are few callers, so renaming the field, the method and the summary comment to IsThemed keeps things simple. The button's paint condition needs updating, and I should probably search the rest of the solution for other IsReady() calls so nothing stops compiling. Nothing at runtime changes, so the most a test can do is check that IsThemed() returns the same value the native theme check gives.